The collision-type enum member that marks ground units is being renamed from 地上 to 地面 so it matches the naming used elsewhere in the project. The 剑竹 AI's target checks still refer to the old name, so they must follow the rename. Without that, the project fails to compile and 剑竹 cannot pick ground targets.

In AI_剑竹 there are two target-validity checks. Each one rejects a unit unless its data.判断_碰撞类型 is one of three values of 单位_碰撞类型: the ground value, 低空, or 低矮. The ground value is currently written as 单位_碰撞类型.地上. The enum member is being renamed to 地面 in another file, so both references here stop resolving. The fix is to point both comparisons at 地面. I am leaving the 低空 and 低矮 comparisons alone, along with the rest of each condition, so 剑竹 still accepts exactly the same three categories.

I am not adding an alias or keeping 地上 alongside 地面. Two names for one category would leave it unclear which one to use. Other AI scripts probably compare against the old member as well, so I still need to search the whole project for 地上 and update every use. I also need to check any serialized data or prefabs that store the enum. If the enum's numeric value stays the same, saved data keeps working; if the order changes, it would not. A test should confirm that a unit whose type is 地面 passes both checks and that types outside the three allowed values are still rejected.